When the settings popup is closed without raising its close event, it keeps its event subscriptions and leaves the game paused. Closing it either way should leave the game unpaused and stop the popup from reacting to later gender or login changes.

Today CloseWithoutEventRaising only calls SaveSettings and then the base method. The doc comment on FillUIElementsInfo says so openly: subscriptions made there are removed in Close but not in this path. After a silent close, handlers such as UpdateGenderButtonsAndAvatar and OnServerAuthorizationStarted stay attached to UserStorage.Instance.GenderChanged, ServerTools.Instance.AuthorizationStarted and ServerTools.Instance.LoginStateChanged. They would fire on a closed popup and probably keep it from being collected. The game also stays paused.

I'll do in CloseWithoutEventRaising the same cleanup Close does: unsubscribe all three handlers and call GameManager<BaseGameObject>.Pause(false) before the base call. Routing through Close instead would raise the close event, which is exactly what this path avoids. Unsubscribing with -= is harmless if a handler was never attached, so a close before FillUIElementsInfo runs is fine. I'll update the doc comment to match. A test should open the popup, close it silently, and check two things: that the game is unpaused, and that raising GenderChanged or LoginStateChanged no longer reaches the popup.